In the rating overview, the per-frequency maximum spectrum can come out NaN or wrong when the running maximum starts out undefined. The minimum already replaces an undefined running value with the first real value. The maximum should do the same, so the overview shows real maxima.

In the aggregation over positions, each frequency index builds a running minimum in accumulator.Item1 and a running maximum in accumulator.Item2. The minimum skips positions whose spectrum value is undefined. If the running minimum itself is undefined, it takes the position's value directly. The maximum skips undefined position values too, but it always calls Math.Max on the running value. The existing comment admits the problem: a running float.MinValue loses harmlessly, but a running NaN poisons Math.Max and stays NaN for good. Whether the seed is NaN or some other sentinel depends on how IsUnDefined and the seed array are defined elsewhere, which I still need to check.

The fix is to give the maximum the same nested check the minimum has: if IsUnDefined(accumulator.Item2, i), take pos.Spectrum.Values[i]. Using the same rule for both branches keeps them easy to read side by side, and it works for any sentinel IsUnDefined recognises. A test should seed the accumulator with an undefined value, feed positions that have both defined and undefined values, and assert that the maximum equals the largest real value, not NaN. It should also check that an index where every position is undefined stays undefined.